In the work planning add/edit screens, code still refers to old workflow status names. These are Draft, ReadyToStartWork, InProgress, WorkCompleted, ToolboxTalk, StartedWork, WorkCommenced and REJECTED. The WorkPlanningStatus values have been reworked, so those checks no longer match the current statuses. Checklist risk factors, view mode and button visibility should follow the current status names again.

In this view model, two places decide whether the checklist should drive the risk factor. The first walks ChecklistCollection, and the second calls UpdateRiskFactorAsPerRulesAsync. Both run only when StatusId is blank or equals InTraining or Draft. The initial, editable stage of a plan is now represented by Planned. Other code already compares against Planned, for example the work order checks that list WorkDone and Planned side by side. So I treat Draft here as the stale name for that stage. Leaving it means a plan in its first stage probably never gets its checklist-derived factor recalculated. I'll swap Draft for Planned in both conditions and leave the blank-status and InTraining branches as they are.

The same rename runs through the sibling view models, and I have to change them together so they stay consistent. That includes ReadyToStartWork to ReadyToWork, InProgress and StartedWork and WorkCommenced to WorkStarted, WorkCompleted to Completed, ToolboxTalk to ToolboxTalkPending, and REJECTED to Rejected. A test should pin down that a Planned plan with checklist items recomputes its risk factor, and that a plan in a later status does not.